When the schedule loads a week of events, the day messages stored for those dates are not sent with it. A note such as an all-day inventory can be created but does not show in the week view. The week's data should include each message's id, date and text, so the schedule can show it and open it.

The week payload built in MethodProxy_Schema2 for GetEventsFromDate currently returns the event groups and a sortOrder list, and nothing for messages. The method probably already has the messages for the period in messageData, but they never reach the client. I plan to add a messages collection next to sortOrder. Each entry carries the pkId as id, the date formatted as yyyy-MM-dd under d, and the message text. The yyyy-MM-dd format keeps the date in the same form as the date strings the tests send, so the client can match messages to columns without parsing. I could have asked the client to make a second request for messages, but that adds a round trip for every week it loads.

The test should create one message through CreateMessage on the Wednesday, with no repeat. It should then load the seven days from Monday and assert that exactly one message comes back with the right date and text. Finally, it should pass the returned id to EventMessage.aspx to confirm the id is usable. Repeating messages and messages outside the range still need a look, because that depends on how messageData is filtered.